The test scene helpers duplicate the same game setup: starting a game with a profile, building floors and blocks, and building the UI root. The player and monster test helpers each do this their own way. The shared setup should live in one place that test folders use alike.

Right now this fixture's SetUp calls PlayerScene.StartGame, BuildHUD, BuildFloor and BuildBlock. PlayerScene carries its own copies of the GameManager and profile setup and of the floor and block builders. MonsterScene repeats the profile and GameManager steps and hand-builds its floor. The duplication exists because each folder has its own helper. I'm moving the common parts into a shared GameScene class. PlayerScene keeps only what is player-specific, so BuildPlayer stays there. I'm not making MonsterScene call into PlayerScene, because that would couple the monster tests to the player helper's internals.

In this fixture I switch the four setup calls to GameScene. BuildHUD becomes BuildUI with skillRow set to true, since the skill input test needs the HUD skill command row. BuildUI's default builds popups, which BuildHUD also built. I still need to confirm that BuildUI wires PopupManager and HUDPlayerCharacter.SkillCommand the way BuildHUD did. The floor top stays at y 0, so the Wall block at -4 to -3, 0 to 6 still sits on the floor. The fixture's existing tests should pass unchanged.